The Jidi page handlers wrap the results of JsonMapper's generic ToObject calls in casts to the same type they already return, and one handler declares a content string it never reads. These leftovers clutter the code and trigger compiler or IDE warnings. The pages should read plainly and build cleanly, with the same behaviour as today.

In the upgrade page's response handlers, the ResponseObj and AccountGeneral values come from JsonMapper.ToObject with an explicit type argument. That call already returns the requested type, so the surrounding casts to ResponseObj and AccountGeneral do nothing. In the first handler, the branch for status 1 also copies response.content into a local named content, and nothing in that branch reads it. The enable logic only looks at CurrentJidiData.model.purchased. I plan to drop the casts and the unused local. In the second handler the content local stays, because it feeds the AccountGeneral parse.

I am not changing any logic. The status check, the purchased-base handling, the assignment of ServerData.generalInstance and the call to GameManager.resetGameManager all stay as they are. The match-confirm page has the same redundant ResponseObj cast and gets the same cleanup. Other pages probably have the pattern too and are worth a quick search. Since behaviour does not change, a clean compile with fewer warnings is the main check. A test could still confirm that a status-1 response still updates ServerData.generalInstance.